The address label matcher can compare house numbers, but it gives no single answer to whether a catalog label and a title name the same house on the same street. Callers need one yes/no check so they stop repeating the number and street comparison themselves.

Today AddressLabelMatcher exposes pieces. SameHouseNumber treats "к" and "/" as the same, returns false for an empty title number, and throws when the catalog number is null. There is also HouseParts and StreetWords, and IsSettlementStreetPrefix. Nothing combines them, so anyone asking "is this the same address" has to redo the sequence. I'll add a Matches(left, right) method that treats the left string as the catalog label and the right one as the title. It splits each side with HouseParts. If the catalog number is missing it returns false instead of reaching the throw in SameHouseNumber. It then requires equal numbers.

For the street part, I read the catalog words with StreetWords(left, catalog.Raw, false, false) and the title words with the third flag set to true. The check asks that every catalog word appears among the title words, and that there is at least one catalog word. A title with more words, such as an added type word, still matches. An empty street on the catalog side never matches. The flags come from how StreetWords is already used, and I still need to confirm what the third one does. Tests should cover "к" against "/" equivalence, a null or empty number on either side, a title that carries extra words, a catalog word missing from the title, and a catalog with no street words.